Unit's damage handlers, and related code in other classes such as BaseTower, Boost, BoostIndicator and SpawnUnits, are full of explicit casts like (float)dmg.value and (float)(ObscuredFloat)msg.data on values that already convert to float or bool on their own. The casts make the health and damage arithmetic hard to read and easy to get wrong when it is edited. I want these expressions written plainly, with no explicit casts, while damage, percentage damage, boosts and spawning all behave exactly as they do now.

Today the three damage handlers in Unit check msg.data for Damage, float or ObscuredFloat. In the Damage branch they cast dmg.value to float. In the ObscuredFloat branch they unbox to ObscuredFloat and then cast that to float again before subtracting from health or scaling it. The two percentage handlers do the same inside Mathf.Ceil, multiplying by _baseHealth or by health and by 0.01f. The casts suggest the types need help to convert, but they probably do not. ObscuredFloat, and whatever type dmg.value, health, attackPower and viewRadius have, should convert implicitly to float, so the extra casts are noise.

I will drop the redundant casts and leave the rest alone. The (float)msg.data unbox in the float branch stays, because unboxing an object needs that cast. The (ObscuredFloat) unbox stays for the same reason. Only the outer float cast goes. I will not change field types either. That would be a bigger change than removing noise.

The part I need to check is operator resolution. With the casts gone, expressions like _baseHealth * 0.01f * (ObscuredFloat)msg.data and health -= dmg.value have to compile to the same float arithmetic. If ObscuredFloat defines its own arithmetic operators as well as conversions, the compiler could report an ambiguity or pick an overload with different rounding, so I will confirm it builds cleanly and resolves as before. The same cleanup applies to the float and bool fields in BaseTower, Boost, BoostIndicator and SpawnUnits, such as _powerSupportOn and attackInterval. A test should check three things. Each damage path reduces health by the same amount as today. The percentage paths still round up with Ceil. Turning a boost on and then off restores attackPower and attackInterval.